The type-2 live bonus check decides whether the Syogo-name condition applies by reading the bonus string with the wrong index (FormX rather than the current live). Venues end up granting or refusing the bonus based on another row's data. Each venue should use its own requirement.

Inside the type-2 branch, the code first requires LiveBonusVal1[LiveIndex][i] <= LiveManzoku. It then tests whether LiveBonusStr[FormX][i] is empty, but compares the Syogo name against LiveBonusStr[LiveIndex][i]. The first index is the cause of the bug. FormX is probably a UI cursor position, not the live being held. So the empty and non-empty decision can come from another venue's row, and a nonsensical result follows. A venue with a name requirement may grant the bonus for free. A venue with no requirement may demand a match against an empty string that never succeeds.

The fix is to index both emptiness checks by LiveIndex so all three reads agree. I will not restructure the condition. The rest of the bonus code for other types still needs a look for the same mix-up. A test should put different strings at different LiveIndex values and check that the bonus follows the current live whatever FormX holds.